The dialogue test for the intro scene misses two regressions. A start move-to-point should walk the player to the target x, but the player is moved relative to the dialogue object instead. A language change mid-line should redisplay the line without its effect tags. Both should be pinned.

The move-to-point code in DialogueSystem moves from the dialogue object's own transform.position rather than the player's. It also checks arrival on that transform and sets player to null once the target is reached, which probably breaks any later use of player. I am switching both reads to player.transform.position and keeping the reference. Separately, the language-change redisplay path runs InputTextParsingReplacement but never splits long lines or calls CleanTextLength, so effect tags can leak into the shown text.

In the test, I set moveToPointStartTrigger with pointStart 16 units right of the player. That keeps it non-zero, and the speed of 60 should probably cover the distance within the 60 frames already run. MoveTowards lands exactly on its target, so I can assert exact equality on x. Then I call ChangeLanguageCode("en") and assert that Shown is still the plain "Hello, traveller.".